The ODM node readers parse incoming ODM strings with default XML reader settings. Those defaults may act on a DOCTYPE declaration in the input and resolve external references while loading. ODM content can come from outside, so parsing it should never fetch anything or act on a DTD. Every reader should ignore DTDs and resolve no external resources, and ordinary ODM documents should still parse and query as they do today.

Today both getValue methods here build an XPathDocument straight from a StringReader over validODM, then query "ODM" or "ODM/ClinicalData" through a navigator. That constructor accepts whatever reader defaults apply, so DTD handling and external resolution depend on the runtime rather than on us. The same StringReader-to-XPathDocument pattern repeats across the other ODM node classes (SubjectData, FormData, AuditRecord, StudyEventData, ItemGroupData), so each of them needs the same fix, or the gap just moves elsewhere.

I'll wrap each StringReader in XmlReader.Create with DtdProcessing.Ignore and XmlResolver set to null, then hand that reader to XPathDocument. I'm choosing Ignore over Prohibit so that well-formed ODM that happens to carry a DOCTYPE still loads instead of throwing. A shared helper would cut the repetition, but I'm keeping the change inline at each call site so each method stays self-contained. Each file needs a using for System.Xml. One edge case: entity references that depend on a DTD probably won't expand any more, and any default attribute values from a DTD will stop applying. Tests should check two things: ODM with a DOCTYPE that points at an external resource still parses and returns the same selections without any fetch, and plain ODM gives the same results as before.